The popup shadow window for no-activate popups has no way to be created already tied to the popup it shadows. It needs to be built with its owner, placed, and drawn straight away. The three shadow windows each draw their stretched shadow image through a different helper. They should share one renderer so their output stays consistent.

FormSkinNoActiveShadowEffect keeps an _owner, a 5-pixel _shadowSize and an _extraMargin. When it redraws, it stretches My.Resources.Shadow around the owner's rectangle, offset by _extraMargin, with the shadow margins and a corner size of 4. It then calls _owner.OnPaintShadow and pushes the bitmap with UpdateLayeredWindow. Nothing in this class sets _owner at creation, so a redraw before it is assigned would probably fail on _owner. I'll add a constructor that takes the FormSkinNoActiveShadow. It runs InitializeComponent first, stores the owner, then calls UpdateOwner and UpdateContent, so placement and the first paint happen with a valid owner. I still need to check how the popup creates its effect and make it pass itself in. FormSkinShadowEffect and the FormShadowed shadow get matching constructors.

For drawing, SkinDrawing.DrawShadow, ImageDrawRect.DrawRect and ImageDrawHelper.DrawNinePatchImage are separate helpers doing the same margin-based stretch. I'll route all three through one BorderImageRenderer. DrawBorderWithLargeCorners serves the plain shadows, keeping corner sizes 4 and 8. DrawBorderWithInnerCorners serves the rounded FormShadowed case, which passes the form's corner radius as well. The old helpers' users elsewhere need checking. A test should show the popup and confirm its shadow window appears without error. It should also check that each shadow's corners and edges look as before.